The error codes our replicator API returns are hard to work with. The shared code enumeration mixes naming styles and has many overlapping or provider-specific entries, and the same kind of failure gets different codes in different places. The shared enumeration is being consolidated into a smaller set of consistently named codes. This controller has to report its failures with that set. Validation failures should come back as one validation-failure code, and heartbeat failures as one heartbeat code. Clients can then branch on a stable, predictable code per operation instead of guessing among near-duplicates.

This controller catches several exception types and turns them into 400 responses carrying a numeric code from CloudReplicatorValidationAndErrorCodes. In the validation action, a NoInternetConnectionException maps to NO_INTERNET_CONNECTION. An AggregateException that is not handled by the earlier inner-exception check falls back to UNKNOWN_ERROR. Any other exception becomes INVALID_INPUT_PARAMETER. Heartbeat failures, both through the converter and in the hand-built RequestErrorModel further down, use NO_ACCESS_TO_REPLICATOR. The enumeration is being reshaped into PascalCase, coarser members, so these old names go away and this file has to move to the new ones.

One option is a single catch-all unknown code everywhere. I prefer a code per operation, matching what the sibling controller does with GettingUploadsError and UploadError. So the validation action's aggregate fallback and generic fallback both become ValidationFailed, which means they no longer differ. The no-internet path becomes NoInternetConnection. Both heartbeat paths become HearbeatError. That spelling is unusual, but it has to match the enum member exactly. The CredentialsValidationException handling and the early return inside the AggregateException branch stay as they are.

The underlying integers probably change too. Any client or documentation that compares raw numbers needs a look, and so does the enum's value assignment. The other controllers, the AWS and Azure validation managers, and any remaining references elsewhere must all compile against the new names. Tests should pin down four things. A generic exception in the validation action yields ValidationFailed. An aggregate exception with no recognised inner exception also yields ValidationFailed. A NoInternetConnectionException yields NoInternetConnection. Both heartbeat failure paths return HearbeatError in the error body.